The searching plugin's criteria types, such as ImageSearchCriteria, sit in stray top-level namespaces like ImageCriteria, AspectRatios, Orientations and Formats. Callers need many usings or fully qualified names for them. They should live in the plugin's own Dranefen.Plugins.Searching namespace so code that uses them is simpler.

Today this dialog file imports AspectModes, AspectRatios, Formats, ImageCriteria, ImageFilters, ImageSizes and Orientations just to reach the criteria types it builds in GetSearchSettings. Its doc comment also points at T:ImageCriteria.ImageSearchCriteria. The cause is that each small criteria class declares its own top-level namespace. I am moving them into Dranefen.Plugins.Searching, which this file already uses as its namespace. After that the seven usings are dead and would not compile once those namespaces are gone, so they come out, and the cref becomes plain ImageSearchCriteria.

I prefer moving the types over adding aliases or keeping the usings, because aliases would keep the clutter and leave callers spelling out qualified names. Every consumer has to follow: the example program and the tests drop their AspectModes and Formats usings and unqualify names like SizeCriterion and RatioCriterion. There are two DateCriteria types, one in Visits and one in Dates. Once they share a namespace they would clash, so the file-side one becomes FileDateCriteria. The existing search tests should still build and pass, which shows behaviour is unchanged.